When the mass unit changes and the previous unit has no conversion factor (1090, 1091 or a code that is not listed), the measured-mass value gets overwritten. Its Default, not the user's value, is divided by the new unit's factor and written back. The user's entered value is silently replaced by an unrelated number. In that case the value should be left exactly as it is. Conversions between units that do have factors should keep working as they do now.

The unit-change handler works in two steps. Before they run, param_defaultval is set to the Default of argument_SU_ValMsrMass. Step 1 switches on the previous unit in argument_SU_SelUnitMsrMass and, for each known unit, overwrites param_defaultval with Value times that unit's factor (the user-scaled case also uses the scale and offset). For 1090 and 1091 the cases are empty, and an unlisted code matches no case at all, so param_defaultval is still the Default. Step 2 then switches on the new unit in datanew, divides param_defaultval by that unit's factor and writes the result back. So from an unknown previous unit, the Default is converted and stored as though it were the user's value. That is the bug. The comment even describes the value as staying at Default, which reads as intended when it is not.

One option is to seed param_defaultval with the current Value instead of the Default. That still runs step 2 and "converts" a value whose real base is unknown, which is no better. I'd rather record whether step 1 found a factor. I fold 1090, 1091 and a new default case into one branch that clears a previousUnitKnown flag, and guard the step-2 switch with it. Nothing is then written, and the flag keeps the case explicit. I also need to correct the comment about the Default.

The new-unit side already writes nothing for 1090, 1091 and unlisted codes, so that stays as it is. Tests should cover these cases. Going from 1090, from 1091 and from an unlisted code to 1092 must leave the value unchanged. Going from 1092 to 1089 must still give 2,000,000 from an input of 2. The user-scaled path should be checked too.